Two GenXPlotUI tests each script the same New Datasource flow to add clipboard text as a source: picking Clipboard in the connector picker, finishing its settings, and answering the name prompt. The copies can drift apart. One shared way to drive that flow is wanted, so tests stay short and consistent.

Today two tests each put text on the clipboard and arm handlers for frmCreateConnector (select "Clipboard" in lvConnectors, click OK) and for frmConnectorProperties (click Finish). They also arm Ui.Name for "Data Source Name", click bbiNewDatasource, pump until Sources contains "Sales", then call the three handlers. The only differences are small. One test records the offered connector texts and takes a refusal callback with the names "Fruit" then "Sales". The other passes null and just "Sales".

I'll put a protected helper on the shared test base. It takes the text, an optional callback for the offered list, an optional refusal callback, and the names in order. It pumps until Sources holds the last name, because that is the one that should be accepted. A null offered callback is skipped with ?.Invoke. The refused callback goes straight to Ui.Name, as the null does now. The using for GenXConnectors.UI moves to the base. The existing assertions stay as they are and still check the same outcome: offered connectors, refusal text, selected table, enabled buttons.